In the shop-kind page code-behind, the data reader instance is named `aa`, which says nothing about what it is. Other pages in the WebModules code name the same `myData.myreader` object `hjsdata`. Rename it so the code is consistent across pages and easier to read and search, with no change in behavior.

When `shopkind` is present in the request parameters, this handler creates a single `myData.myreader` called `aa`. It then uses that object to bind `custemMsgDetail` from `getquigouMsg`, `MyList` from `getshopAd`, `newproductlist` from `getallshopnewPriceProduct` and `newproductlist2` from `getallshopnewProduct`. The name `aa` gives no hint of its type or role. Sibling code-behind files already call the same reader `hjsdata`, and one of them has its own stray `aa` that is being folded into its existing `hjsdata`. That makes this file the odd one out.

I'll rename the variable to `hjsdata` and update every use inside this block. Each call keeps the same method and argument (`Request.Params["shopkind"]` or `Shopkind`), so there's nothing to change in behavior. I'll make sure no other `aa` reference is left in this scope and that no `hjsdata` is already declared in this method, which would cause a conflict. A test only needs to confirm the page still builds and still binds the same lists for a given `shopkind`.